The common module's views and presenters still live under the old Pridenia.VELVATIX namespaces and pull in stray usings such as the unqualified Infrastructure.Interface and Commonmodule.Properties. They should move to the Pridenia.PBS naming so the module matches the renamed core, infrastructure and resources assemblies and builds consistently.

Right now DetailSubFlowLayoutView is declared in Pridenia.VELVATIX.CommonModule. It imports Pridenia.VELVATIX.Core.BusinessObjects, the VELVATIX Infrastructure.Library, Interface and Library.UI namespaces, plus two oddly rooted ones: Commonmodule.Properties and a bare Infrastructure.Interface. The rest of the module is moving to Pridenia.PBS, and the sibling presenters and views are getting the same treatment. If this file kept the old namespace, it would fall out of Pridenia.PBS.CommonModule and stop resolving against the renamed types.

So I retarget every Pridenia.VELVATIX using to its Pridenia.PBS counterpart and change the namespace declaration to Pridenia.PBS.CommonModule. Commonmodule.Properties becomes Pridenia.PBS.CommonModule.Properties, which probably means the resources' generated namespace changes elsewhere too. I drop the bare Infrastructure.Interface using rather than mapping it, assuming whatever it supplied now sits under Pridenia.PBS.Infrastructure.Interface; that still needs a look. Designer partials and resx files for this view have to move to the same namespace, or the partial class splits in two. The check is that the solution compiles and the view still loads as a SmartPart.